The merchant-assistant request data-access code still passes ProcessRMType.StoreProcedure when loading request item summaries and request lists. Other data-access classes call the DB helper's stored-procedure path differently. These two calls should go through the same path so the project builds and behaves consistently.

Today the item-summary method runs "ma_pr_get_request_itemsum" and the list method runs "ma_pr_get_request_list". Both call GetDBHelper().SelectSqlByDataSet with ProcessRMType.StoreProcedure, their dbpars and a trailing "0". The sibling request, item and receiving data classes are being moved onto ProcessRMType.SqlStore for stored procedures and ProcessRMType.SQL for plain SQL. That probably means the helper's enum no longer offers StoreProcedure, or no longer treats it as the stored-procedure mode. Either way these two calls have to follow, or the file probably breaks.

I only swap the enum member. The procedure names, the parameter arrays and the trailing "0" argument all stay as they are, so I am not rewriting them as named-argument calls. I still need to search for any remaining StoreProcedure, Sql or insert members elsewhere in the project. A test should run both methods and confirm that each one executes its named procedure as a stored procedure and returns its DataSet as before.